Pointer-held controls are tracked per device and slot, not per player board, so one on-screen input cannot be held independently on two boards, and releases may not line up with the board that was pressed. Held pointer inputs should be tracked and released per input and board.

Right now `_pointerHeldInputs` is a set of `(DeviceId, Slot)` pairs. Keyboard holds in `_heldKeys` already record the board each key drives, but pointer holds do not. Whatever needs to release a pointer hold therefore has to work back from a device and slot to a board, which is probably where the mismatch comes from. I will key the set by `(Input, Board)` so it matches how the keyboard path thinks about boards. I am keeping it a set, because repeated presses of the same input on the same board should still collapse into one entry, and I am updating the doc comment to say so.

Every place that adds to, removes from or iterates over `_pointerHeldInputs` has to change to build and read the new tuple, probably in the pointer pressed, released and cancelled handlers and in any release-all path. Those call sites still need a look to see where the board index comes from, probably `_playerBoards`. A test should pin down three things. Holding the same input on two boards gives two entries. Releasing one board leaves the other held. Duplicate presses on one board leave a single entry.